The setup GUI places several controls with bare numbers that happen to match unrelated layout values. The logo box takes its width from ContentY, and the Fix ports button computes its row from a hard-coded 5. If those constants or the row order change, the logo gets resized and the Fix button ends up on the wrong row. Each placement should express what it actually means.

Right now the logo box is built with R(32, 24, ContentY, 26). ContentY is a vertical content offset, yet it is being used as the logo's width. It only looks right because the two numbers happen to be close. The logo should have its own width, so I'll give it a literal 140 and stop the box from growing or shrinking whenever someone moves the content down. Next, the Fix ports button's vertical centre is computed as CenterTop(Theme.P(80 + 5 * 30), ...). The 5 stands for the Ports row in the overview card, and that number exists separately wherever the rows are drawn. I'll replace it with a named OvPortsRow, so the button and the row it belongs to can't drift apart. The horizontal position, 648 + 24 minus the button width, stays as it is.

This belongs to a wider cleanup in the same spirit. The success view's Copy and Folder buttons move from a literal 288 to FooterBtnY, and the banner spacing uses BannerGap instead of 12. I still need to check that OvPortsRow is defined and used by whatever paints the Ports row, and that its value is 5. A layout test should confirm that the Fix button is vertically centred on the Ports row and that the logo width no longer depends on ContentY.